The data viewer compares `thisDVtype` against several different `DVtype` names (CSRTPmainDV, dialog, Real, FULL), and these do not line up with the types the project now uses. The result is inconsistent stop, load-event and channel-fallback behaviour. Every viewer-type check should use the single online viewer type, so the control builds and behaves the same across views.

In this file, the stop routine halts `timerPoll` and then cancels a worker only when `thisDVtype == DVtype.CSRTPmainDV` and `DataLogHelper.bw_RP_Poll` or `bwGraphProcessing` is busy. The related files check `DVtype.dialog`, `DVtype.Real` and `DVtype.FULL` in other places. It looks like the enum has been reduced to a single type, `ONLINE`, that covers the live viewer, so each of these checks needs to compare against `DVtype.ONLINE`. I'll keep the rest of the condition as it is: the poll worker still takes priority, and only one worker is cancelled per call. I'm also dropping the `ToolBox.CustomClasses` using, which seems to be left over with nothing in the file needing it.

Other files change alongside this. The event calls through `w` and `z` become the named `DataViewerHasLoaded` and `ProgressChangedGeneric` events, `Register` becomes `RegisterForm`, and `g_success` becomes `success`. A test should check that stopping an ONLINE viewer with a busy poll worker cancels that worker, and that a viewer of any other type only stops the timer.